The test helper that reads what a money or other reward displays can pick the wrong clone when several rewards of the same kind exist, so one test skips it and inlines its own lookup. The helper should always report the most recent reward, and that test should use it.

Right now `Paid` calls `GameObject.Find(reward + "(Clone)")`, which returns whichever active object of that name Unity finds first. Once a scene holds more than one MoneyReward clone, that is not reliably the one the test just caused. That is probably why the coffee-bin test builds its own lookup instead: `Engine.objects.Last(o => o.name == "MoneyReward(Clone)")` to read the `valueText` showing "-20". Two ways of doing the same thing that can disagree make the helper a trap for later tests.

I'll make `Paid` use the `Engine.objects.Last` form. I'm assuming `Engine.objects` is in creation order, so `Last` gives the newest clone; that needs a check. I'll add a short doc comment saying it reads the latest reward of that kind, and switch the coffee assertion to `Paid()`. `Last` throws if no such clone exists, like the `GetComponent` call on a null result does today, so a missing reward still fails the test. The other callers of `Paid` should still pass, and now get the newest value.